Building keyword parameters from plain strings currently goes through a `ParseKw` string extension. We want a single, consistent string-to-keyword conversion used throughout the codebase, so that payloads sent to the data center always encode `app/type`, `delivery/channel`, `delivery/source-channel` and similar keywords the same way.

Right now the red-packet pull request builds its EMap by taking `ExtendCommField.GetBindName(...)` for `appType`, `targetChannel` and `currentChannel` and turning each resulting string into a keyword with `ParseKw()`. The same `ParseKw` pattern appears in the Home code for `label/type` and for `game/styles`. The goal is to route all of these through `ToKw()`. From the name, `ParseKw` probably suggests parsing text, whereas these values are bind names that only need wrapping as keywords. I still need to check what each extension does with namespaced or slash-containing names, and whether they treat a leading colon differently.

The switch has to happen at every call site together, so I'm updating the Home batch and styles builders alongside this constructor. I'm keeping the `third/keys` vector and `prop/id` UUID entries as they are. Whether `ParseKw` can be removed afterwards depends on whether other callers still use it. A test should confirm that, for a representative `appType` and channel, the emitted map holds keywords equal to the ones produced before, including when source and target channels are the same.